When I double-click an object in the page designer, I expect that object's own editor to open. I change a property there, confirm with OK and then save the page, and the change should be stored. Today this path is not covered by the editor tests, so it can break without anyone noticing. A filled rectangle shape is a good case: after I switch it to an ellipse in its editor and save from the designer's context menu, reading it back should give an ellipse.

The editor tests already build objects with Neu, save them with Speichern and read them back with Gelesen, but each test drives an editor form directly. None of them goes through the page designer. The designer is shown through KonstsVars.AddForm2Main when geraet.Seiteladen is called, so the test has to take over that hook. Inside it I keep a reference to the form, give it a fixed client size of 320 by 240 so that hit positions are predictable, and show it. In a Finally block I dispose the form and put the old hook back, so that later tests still get the normal behaviour.

The double click is hard to fake because MetaDraw reacts to mouse events. Sending only a double click probably skips the selection that MouseDown does first. So I call Control's OnMouseDown, OnMouseUp and OnMouseDoubleClick by reflection, using the BF flags already in use here, all at the point (40, 20), which should land inside the rectangle. The clsfrmDefaultEditor is modal, so I register TestData.AnswerDialog before the clicks. Its callback sets ShapeTyp to Ellipse in the ctlObjectEdit property grid and presses cmdOK. After that I click the "Speichern" item in the drawing's context menu.

The test should establish that the change made in the object's editor ends up in the saved object, not only in the designer's copy. So the assertion reads the shape back and expects Ellipse. If the double click never opens an editor, the test should fail or hang at the dialog step rather than pass quietly.